The system information form misbehaves in several ways. Pressing Edit does not really switch it into edit mode. A failed save shows the error but then carries on as if it had worked. Cancelling always reloads the standard info panel, even for Ho Chi Minh City deployments that use their own panel. An error bitmap the form holds is never set. All of these should behave correctly.

When the edit command runs, it calls setEnbale(true), the same call CommandESC makes when it resets the form, and it never sets allowEdit. So "edit" probably leaves the form in its cancelled state, and any logic gated on allowEdit stays off. I'll call setEnbale(false) there and set allowEdit = true so the form's own flag reflects edit mode. The exact meaning of setEnbale's argument still needs a quick check against its body. In the save path, the branch where CommandF5 returns false only shows "Lưu thông tin không thành công!" and then falls out of the if/else chain. Whatever runs after that chain probably treats the save as done, so I'll return right after the error message.

CommandESC always creates a ThongTinChung. For HCM sites, when CurrentContext.ThongTinChung.DiaBanHCM is true, the form should rebuild with ThongTinChungHCM instead. Otherwise the cancelled view would not match the one originally shown, and the load path should be checked for the same choice. bmp1 is readonly and never assigned, so it is null. I'll initialise it from SystemIcons.Error.ToBitmap(). Tests should cover: the Edit state and allowEdit, a failed save that leaves the buttons untouched, and cancel on an HCM site producing the HCM control.